In the Whac-A-Mole newbie guide's Start method, the local holding the monster finger's "Finger" child is named `fingerero`. The name is unclear and does not match its sibling `fingerHero`. It should be renamed so the monster and hero finger handles read as a matched pair. Behaviour must not change.

Start finds the "Finger" child under monsterFinger and stores it in `fingerero`. It does the same for heroFinger, storing that one in `fingerHero`. Each finger is then sent to iTween.MoveTo with a target 0.05 higher on y, built through GetHashTableByType(0.2f, …). The odd name `fingerero` makes a reader guess which finger it is, even though the hero one right below has a clear name. I'm renaming it `fingerMonster` to match `fingerHero` and the `monsterFinger` field it comes from. This matches the other descriptive renames being done across the project.

The variable is local to Start, so only this method's uses need updating: the declaration, the MoveTo target and the three position reads. No serialized field or public member is involved, so inspector data and other scripts are unaffected. There is no behaviour to test. Compiling and checking that both fingers still bob in the guide is enough.